The entity classes deriving from ElementBase2 use mismatched names for the same things. The type name property and the parse override are named differently in each class, so one hook is hard to follow. BezierPatchEntity should match the uniform naming the other entity classes are moving to, so the codebase reads consistently.

BezierPatchEntity sets its fixed code and name in the constructor through EntityType and EntityName. It overrides the field-reading hook as ParseTokens, which splits the line with ElementBase2.SplitFields and reads the type from field 1. Its sibling classes each call the same ideas something different: SwitchRow uses Code/Label and MarkSwitches, BlockElement uses Kind and ParseChildren, and ColoredNode uses ReadSettings. The base class is being settled on EntityType, EntityLabel and ReadParameters, so this class has to follow or it will no longer bind to the base members. I rename EntityName to EntityLabel and ParseTokens to ReadParameters. I also update the GetData summary, which says the arrays stay null unless the parse step read type 3, so it names the new method. Nothing about behaviour changes: the "DYNBASE" label, entity type 112 and the parsing body stay as they are.

Any callers or other overrides still using the old names need a look across the project. Those are probably just the base class and the readers that dispatch on it. A test should parse a known type-3 line through ReadParameters and confirm GetData returns the same arrays as before. It should also confirm that EntityLabel reads "DYNBASE".